The Excel candlestick wrappers here (CdlEveningStar, CdlGapSideSideWhite, CdlGravestoneDoji, CdlHammer, CdlHangingMan, CdlHarami, CdlHaramiCross, CdlHignWave, CdlHikkake, CdlHikkakeMod) name the two range values they get from Utilities.CalculateIO and pass to the core "lastValidInputElementIndex" and "outputElementsCount". Those names don't match how the values are used, and other wrapper files use different names again for the same slots. Anyone reading or fixing a wrapper can easily misread what the core receives. The locals should be named for their real role, consistently across all wrappers, with no change to any worksheet result.

Each wrapper in this file follows the same pattern. It declares inputElementsCount, lastValidInputElementIndex, outputElementsCount and outputOffsetElementsCount. It fills them through Utilities.CalculateIO with the four OHLC ranges. When that returns false, it falls through to a single #VALUE! cell. Otherwise it allocates an inputElementsCount by OutputArrayCount object array and calls the matching TAPInternal.TAPCore.Cdl* function. The first two arguments to that call are lastValidInputElementIndex and outputElementsCount, followed by outputOffsetElementsCount. After the call, tempCount is compared against goodOutputElements.

The names are the problem. In the core signature, the first two arguments sit in the start-index and end-index positions. Calling the second one a count invites someone to treat it as a length, for example by adding it to an offset or comparing it to tempCount. Calling the first the "last valid" index reads as the opposite end of the range. The companion wrapper files are inconsistent in their own ways: one uses startIdx plus outBegIdx, another uses outBegIdx plus outBegIdx_padding. Probably nobody looking at a single file can tell these are the same two values. I want one vocabulary everywhere, and startIdx and endIdx match the core's parameter roles.

I'm choosing a pure rename over anything deeper. One alternative is reworking CalculateIO to return a small struct. Another is collapsing the ten near-identical wrapper bodies into a helper. The repetition makes both tempting. But either one touches every wrapper in several files and risks changing behaviour in the padding and shortfall logic, and the actual defect is only readability. Renaming the locals keeps each wrapper's control flow, the #VALUE! fallback, the #N/A padding and the tempCount check exactly as they are.

The main hazard is positional. CalculateIO takes its outs in the order start index, inputElementsCount, end index, outputOffsetElementsCount. The second out is the array size and keeps its name, so the new startIdx must take the first slot and endIdx the third. If I swap them in any one wrapper, it still compiles, because every value is an int, but that indicator silently gets garbage. The same care applies at each core call: startIdx first, endIdx second, outputOffsetElementsCount third, in the same order as today. CdlEveningStar has the extra lPenetration argument after the offset, and it has to stay in that place. Comments that mention the old names also need checking, so that none is left pointing at a variable that no longer exists.

The companion wrapper files need the same treatment so the naming really is uniform. That covers the files with startIdx/outBegIdx and outBegIdx/outBegIdx_padding, and the Accbands-style file with outBegIdx/outNbElements. Their comments are worth a look while I'm there, because one mentions a padding name that may no longer match what the code means. CalculateIO itself and the core signatures probably don't need to change, though the parameter names in CalculateIO are worth a look to confirm they agree with the new local names.

For testing, I want to pin down that nothing observable moves. For a fixed OHLC input, each renamed function should return an array identical to today's: the same number of leading #N/A rows, the same pattern values in the same rows, and the same trailing #N/A fill when the core returns fewer rows than goodOutputElements. A second case should feed ranges that CalculateIO rejects, such as mismatched lengths or too few rows for the lookback, and confirm the single #VALUE! result is unchanged. It is worth running one case per function, because a transposed argument in just one of them would only show up there.